Leaving a MusicCast group behaves wrongly in two ways. A device that sits in no group reports an all-zero group id, and we still try to leave that group. And any exception during the leave is swallowed and reported as success. Devices in no group should count as already ungrouped, and real failures should surface with their error message.

Right now the leave path in MusicCastDeviceLinkCapability asks the client for distribution info and returns success straight away when GroupId is null or empty. A device that belongs to no group probably reports an all-zeros id, not an empty one, so the code goes on to tear down a group that does not exist. Worse, the outer bare catch returns OperationResult.Success(), so a network error or a rejected request looks identical to a clean leave, and callers cannot react.

I'll treat the all-zero id the same as an empty one. I'll compare against a named EmptyGroupId constant, which I need to define or confirm, so the magic string isn't inlined. Then I'll catch Exception and return OperationResult.Failure with its message. I still need to check that callers handle a failure result now. Tests should pin down that the zero id short-circuits to success without further calls, and that a throwing client yields a failure that carries the message.